In the code that drains `_pendingGenerateRequests` once an item collection def arrives, the local variables have generic names: `list`, `keyValuePair`, `key`. Readers have to work out what each one holds. They should get descriptive names, and behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere, such as the faction reputation loop.

Right now the method takes the pending list for `def.ID`, removes that entry from `_pendingGenerateRequests`, and then walks the list. For each key/value pair it calls `GenerateItemCollection` with the def, the entry's `Count`, an `OnCollectionComplete` callback and the pair's string value. The names `list`, `keyValuePair` and `key` describe the types and say nothing about the data. I'm renaming them to `pendingRequests`, `request` and `entry`. `entry` also fits, because the key is an `ItemCollectionDef.Entry`.

I'm leaving the explicit generic types, the `for` index loop and the explicit `System.Action` construction as they are. Changing them could alter ordering or allocation, and this change should be renames only. The order also stays: the dictionary entry is still removed before the loop, so any re-entrant requests added during generation still go into a fresh list. There is no logic to test. A compile plus the existing shop or item-collection tests should be enough, and they should show the same generated results.